Winning level 3 (the Intro) throws an index-out-of-range error in the end-game handling. Because of this, the win is never reported to analytics. The Intro has no rank entry. Every Intro win should be tracked without any error. Wins on later levels should still be tracked only while their rank is zero or below.

In EndGameScript, when the game is won, the code computes levelIndex as level minus 3 and skips analytics when that is negative. It then reads MenuScript.rank at levelIndex minus 1. At level 3, levelIndex is 0 and rankIndex is -1, so the array read throws. The existing comment even says so. The Intro has no rank slot, so there is nothing there to gate on.

I'll short-circuit the check so that a negative rankIndex goes straight to AnalyticsTracker.TrackWin. Later levels keep the existing rank test. Clamping the index to 0 would instead wrongly tie the Intro to the next level's rank. I'll also rewrite the comment to describe the intended behaviour. A test should win level 3 and confirm that no error is logged and that a win is tracked for levelIndex 0. Levels below 3 should still track nothing.